Entering a voucher on the transaction screen by hand does not reliably work under Mono. The account drop-downs in the other-items grid show and parse their stored values rather than the names users see, and typing into the new-row line can end the program. A user should be able to pick accounts by their shown names, enter amounts, set a date and save. The voucher should then be stored with those accounts, in the order entered, and pressing New should start the next voucher without an error. Vouchers are the core daily work, so this matters.

The existing test for this screen only opens it and checks that it stays open and that the `dgvcAcc_Code` combo column of `dgvTranOthr` has one more entry than `FaClyAccRetrieve(1)` returns. It never types a row, never saves and never presses New. So nothing covers the Mono grid problems that the shared grid preparation is meant to fix: combo cells parsing by stored value instead of DisplayMember/ValueMember, RowValidating never being raised, and the new-row line ending the program. I want a test that drives the screen as a user does and would fail on any of those.

The test needs its own accounts so it does not depend on the template's contents. I save a group of category `GroupTypes.BA` named after the client, then two accounts in it, Rent and Cash. Then I call `FaClyAccTemplate(1, true)` so they appear among the client accounts. The combo shows an account as its name followed by " - " and the short group-type description, which I take from `GroupTypes.GrpTypeDescShort[GroupTypes.BA - 1]`. Typing that exact text is the real check, because it proves the cell resolves a shown name to an `Acc_Code`. I look up the expected codes afterwards from `FaClyAccRetrieve(1)` by name rather than hard-coding them.

For typing, I use the shared `ScreenClient.Type` helper. It makes the cell current, begins editing, selects the combo item that exactly matches the text (or sets the editor's text for other cells), marks the cell dirty, ends the edit and pumps events. This goes through the grid's own editing path. Setting `Cells[].Value` directly is the obvious alternative, but it would skip the display-to-value parse and the deferred blank-row handling, which are the parts that break. After typing I assert that the first row's FormattedValue is the shown text, so a cell holding a raw code is caught before the save.

The save needs a valid date. I set `tbVchr_Date_Str` to `UtilsDate.CurrFinStart`, which needs `cyraVel.Common`. After `btnSave`, `lClient.Handled` must be null, meaning no error reached the handler. `FaTranRetrieve(1).TranMns` must hold exactly one voucher. Its `OtherItems` account codes must be Rent then Cash, which needs `System.Linq`. Checking exactly one voucher with exactly those two codes also catches a trailing blank row being saved as an extra item or voucher. Checking the order catches rows that end up reordered.

Last, I click `btnNew` and check `Handled` is still null. Clearing the grid removes the bound rows, including the blank item that stands in for the new-row line under Mono. This is the case most likely to fail through a bad index or a removal handler reacting to a row the screen never owned. On Windows the preparation does nothing, so the same test should pass there as well, which keeps it meaningful on both runtimes.